When a member is registered at the POS till and then given points, the remaining-points figure recorded for that grant is wrong. It should equal the points just sent, as it does for other members, so till-registered members' balances can be trusted.

Today `SendVipInfo` in the web service inserts the new `t_rm_vip_info` row with `acc_num` set to 0 but leaves `dec_num` out entirely. The column probably has no default, so it ends up NULL. `SendVipAcc` probably works out the remaining balance from the accumulated and deducted counts. With a NULL there, the arithmetic gives NULL, and the `remain_acc` written to `t_rm_vip_acclist` is wrong for these members only.

I'd rather start the row out consistent by writing `dec_num` as 0 alongside `acc_num`. Wrapping the column in ISNULL inside `SendVipAcc` would patch just one reader, and any other code that touches `dec_num` would still hit the NULL. Rows already created through the till probably still hold NULL, and that needs a separate look. The test should go through the real path: register an encrypted member via `PosService.SendVipInfo`, send 8 points through `VipService.SendVipAcc`, then assert that `remain_acc` is exactly 8.